Several XML doc comments on the policy and time-quantum properties in the MapleXp namespace are inaccurate or garbled. Examples are "calculating job series queue manager instance time quantum" and the "set to be canceled" wording. They should plainly describe what each setting controls, so IntelliSense and generated docs are useful.

The summaries on these properties don't match what the settings do. PolicyCancelJob talks about "running a job that was set to be canceled", when the policy governs how a running job is canceled. Two separate time-quantum policies carry nearly identical text about "calculating job series queue manager instance time quantum", so a reader can't tell that one is about rounding durations to the quantum and the other about the quantum's length. TimeQuantumSec also drags in the awkward "job series queue manager instance" phrasing when "time quantum in seconds" says it all.

This is documentation only. I'm rewriting the summary text and keeping the remarks, including the cref to TimeQuantumOrFormulaChanged, and the property signatures as they are. I'll keep each summary short and specific so the two quantum policies are clearly told apart. Nothing behavioral changes, so no tests are needed beyond the project still building with the XML docs intact.